Accumulating previous days through Mantenimiento › Acumular días anteriores gives wrong or missing figures once real backups are involved. This shows up with several days, several localities, cortesías, cancellations, corrections and card payments. Examples include SQL errors during the run, hourly figures per locality not stored, corrections dropped, a cancellation just before a card payment miscounted, and the summary by customer type with nothing to show. I want these cases pinned down by tests over a multi-day set of backups, so the accumulated totals can be trusted.

The test class currently does everything in its own constructor. It moves to the temp directory and takes the drive root into strRaiz. It recreates \TrfAnv, \Pos, \BDrive\ZBack and \SierraDocs\Bitacoras and copies SNC_Export.exe. It sets the startup globals (modAno, modIva, modVecPrm and the rest) and brings the database up to date. It also holds private helpers that build fixed-width ORDER1 lines (Cuenta, Articulo), POS-B records, and a BKmmddaaaa.zip backup. Those helpers only cover the day-1 scenario: location fixed at "1", no corrections, one day at a time. That is not enough to exercise what goes wrong across a realistic run.

I want a scenario of four days, accumulated from the menu in two runs. It needs two localities, a cortesía covering part of an account, a cancellation immediately followed by a card payment, and a void without the "1" in column 79, which is a correction. Building that inside this class would double its size, and other test classes will probably want the same backups. So the folder preparation, the globals, the line builders and the zip writer move into a shared Respaldos module. Cuenta and Articulo gain optional locality and correction arguments there, and the module also builds the four days and records SQL errors. The constructor shrinks to Preparar_Carpetas, Globales_Acumulacion with the previous year, and BDAnvAlDia. Because strRaiz now lives in the module, Bitacora no longer needs instance state and becomes Shared.

The four-day tests use their own database, BDAnv_000997_2024, so they cannot disturb the BDAnv_000999 base that the day-1 tests rely on. The year is fixed because the backup dates are fixed. To keep the assertions short and stable, a Texto helper joins the query rows as "v1 v2|…". It formats decimals with no trailing zeros, dates as yyyyMMdd, and trims strings, so differences in decimal scale don't make tests brittle.

Each test targets one defect in the accumulator. The HorLoc lookup filters on AnvHorConc_HorLoc, which isn't the AnvHorC column. That should be AnvHorC_RepLoc, and the failure surfaces as an SQL error, so strErroresSql must come out empty. bolCanc survives onto the payment line, so a card payment right after a cancellation is probably treated as cancelled. The expected result is 25 over one cancelled record, with 116 on one card. The End If closing the cancellation branch currently encloses the void recording, so corrections never reach AnvVcr. Both AnvVod and AnvVcr should get their row. In the per-type computation the second half overwrites the first, so the cortesía proration must be pinned. On 2 March that means 58 of 400 spread over food 325 and drinks 75, giving A 277.875 / 44.46 and B 64.125 / 10.26.

The summary by customer type depends on AnvCtas and AnvOr1 being filled during accumulation. That means AnvOr1 is cleared per day, each account goes into AnvCtas (with IVA added to the sale when prices include it), and each plu goes into AnvOr1 under its pointer. I'll drive frmAnv_FecTip's ResumenPorTipo option and read its grid. I expect "COMEDOR 650 9|LLEVAR 50 2", because the 4 March account only has sodas. Alongside that I'll check that the taco of 100 paid half by cortesía contributes 50, for a plu total of 275.

Other checks cover AnvHorC by RepLoc for hours 03 and 04, AnvVtaLoc plus counts per locality and date (including 6 April from the second run), and AnvVtaTot plus counts per day. I'll also tighten the existing missing-sale test so the log doesn't claim "Fue acumulado" for a day it reported as absent.